When a system or table-driven mail is opened in the read-mail panel, the icon and the guild name are not refreshed. They can show leftovers from a previously viewed mail or stay blank. The panel should show the mail's own content icon and the sender's guild name, so each mail reads correctly.

In this branch of UI_PanelReadMail, when a table entry exists, only the NICKNAME label and the CONTENT label are filled, from table.Mail_title and table.Mail_sub through CommonMethod.GetLocalText. After that the reply button is disabled and its label is greyed. Nothing sets the SPRITE_ICON sprite or the GUILD_NAME label. Since the panel is probably reused between mails, those widgets keep whatever the last mail put there. My fix is to set the sprite from table.Content_icon through CommonMethod.SetSprite inside the table null check, because the icon comes from the table. I then set GUILD_NAME from data.guildName outside the check, because it comes from the mail data and should be refreshed even when no table row is found.

I still need to look at whether data.guildName can be null, and what the label should show in that case. A test should open a player mail and then a table mail in turn. It should check that the icon matches Content_icon and that the guild name matches the mail data, with no values carried over.